Chart indicators disagree on two shared concerns. Each one tests whether the mouse is over a drawn line or a filled band with its own helper under a different name. Each one also picks the family for its on-chart label font from a different source: a per-form font collection, a main-form Arial bold font, or an app-level technical font. As a result, labels can render in different typefaces, and hover behaviour can drift between indicators. The Bollinger Bands indicator should use the single shared line and polygon hit tests and the single themed chart font, matching the other indicators.

The Bollinger Bands hover code checks each visible line segment through ChartHitTest. It calls IsOntheMousePoint with the next point, the current point and pMousePoint. It tries the standard line first, then the upper and lower lines of bands A, B and C, and each of those checks is guarded by !isOnMouseMove so it stops at the first hit. For the filled bands it builds arrFillingPoints and calls IsOntheMousePointOfPolygons. The label fonts in the two text-drawing routines take their family from AppFont.GetInstance().TechnicalFont.

The other indicators use other routes for the same work. The SMA code calls checkChartDetailCrossover. Another indicator calls ChartGeometry.IsPointNearLine. For fonts, SMA reads form.getForm().fontCollection and Ichimoku reads MainForm.m_MainForm.ArialBoldFont. That is three or four names for one geometric test and several font sources for one visual role. The way to make them agree is to give every indicator the same helper and the same font source.

For hit testing I point the file at Penguin.AppCode.CommonUtility with a using alias that keeps the ChartHitTest name. The line check becomes IsOnLine and the polygon check becomes IsInPolygon. Keeping the alias leaves the call sites readable and consistent with how this file already refers to the helper. I could rewrite every call as CommonUtility.IsOnLine, but the other files follow the alias pattern (SMA keeps ChartHitTest, another keeps ChartGeometry), so I match that. I need to confirm that IsOnLine takes its arguments in the same order the old call used: next point, current point, mouse point. Otherwise the segment endpoints would be swapped. If the test is symmetric that is harmless, but I still need to check. I also need to confirm that IsInPolygon treats the list of upper points followed by reversed lower points as a closed polygon, the same way the old helper did.

The polygon results are assigned to isOnMouseMove rather than OR-ed with it. The existing comment explains that this is fine only because each filling block runs while the flag is still false. I am not changing that guard or the order of the blocks, so that reasoning still holds.

For fonts, I replace AppFont.GetInstance().TechnicalFont.FontFamily with ThemeManager.GetInstance().ChartFont.FontFamily in both the bold branch and the regular branch of both routines. The size stays (DisplayTechnicalTextSize − 1) × 1.3333334 in pixels, and bold still applies only when the size equals 17. Only the family source changes. If ChartFont resolves to a different family than TechnicalFont did, Bollinger labels will look different, which is the point: they should match SMA and Ichimoku. It is still worth checking that ChartFont is initialised before any chart paints, because a null instance would throw inside the draw path. It also needs a look whether AppFont still has other callers or can be retired.

Tests should cover a few cases. IsOnLine should return true for a mouse point on or very near a segment and false for one clearly away from it. IsInPolygon should return true for a point between the upper and lower band lines and false for one outside. With a band toggled on but its fill toggled off, hovering inside the band but away from its lines should not report a hit. For fonts, the Bollinger label font family should equal the family used by SMA and Ichimoku labels, and size 17 should still produce a bold font.